The home screen's five-star rate button has no test covering what happens after a player rates. Tapping it should record the rating, hide the button so the player is not asked again, and show the configured reward animation. This behaviour needs a guard against regressions.

The tests already cover the store channels, where no rating is offered. They set the `FiveStarReward` global setup value to "1|201" for this. Nothing yet checks the normal path on the home screen. I want to start the home screen with that same reward config and find the `FiveStarRateScript` under `home.ratePoint`. Then I tap its `rateButton` and assert three things. `PlayerPrefs` "IsFiveRate" should become 1. The button's GameObject should be inactive. A `UI_5RateAnim` should exist whose `picKey` is "201", which is probably the part of the config after the pipe.

The config is changed through the shared `GlobeSetupByte.Instance`, so I must restore it even if an assertion fails. I do that with a try/finally that reloads "Config/GlobeSetupByte". I don't write out the setup inline for each case because the existing tests already use `StartHome` and `Tap`, and reusing them keeps this test consistent with the others. I should also check whether the "IsFiveRate" pref needs clearing between tests so state does not leak from one to the next.